The expense entry dialog does not work properly under Mono. It is opened from the expenses view to add or edit an entry. The expense type and name boxes are bound to a typed data set through a sorted type list and a type-to-names relation. Under Mono, these lists come up empty, or the name list does not follow the selected type. As a result, an existing entry cannot be preselected for editing and a new one cannot be entered. The dialog should show its types sorted by description and the names of the current type, on Mono as on .NET.

Right now the designer code sets the Sort of expensestypesBindingSource to "describe", and the DataMember of fKExpensestypesExpensesnamesBindingSource to the relation name "FK_Expenses_types_Expenses_names". Both are set while hbDataSet is still inside BeginInit. On .NET that works. Under Mono, the binding source probably has no list yet at that point, so the sort has nothing to apply to and the relation member is dropped. I'll move both assignments to after hbDataSet's EndInit. The names source's own EndInit still runs after them. I am not moving them into the constructor. Keeping them in InitializeComponent keeps all binding setup in one place, with a comment saying why the order matters.

Two more Mono behaviours matter. Bound lists are only filled when the control has a BindingContext, and a shown form gets one, but the dialog preselects type and name before it is shown. So the constructor that takes a date must set a fresh BindingContext before it calls FindString on the type box and then the name box. If it doesn't, FindString searches an empty list and returns -1, leaving no selection. Also, when the data is loaded, the type list goes from empty to its first row. Mono does not report a change of current item for that, so the relation-bound names list keeps showing nothing. Calling ResetBindings(true) on the types source once the rows are loaded makes the names list read the relation again.

A test should open the dialog from the expenses view's toolbar on an STA thread. For an existing entry it should check that type and name are preselected. It should also check that changing the type changes the listed names, and that the types come in description order.